The runtime lookup in the data library is about to return objects ordered by guid by default. Collecting unequipped equipment and artifacts should still return items in the library's own order rather than being silently reordered by guid.

CollectUnequippedItems passes only the type to GetAllRuntimeDataObjectsByType, so it gets runtime objects of exactly that type in the order AllObjects yields them. It then keeps the non-null ones that are not equipped. The library is changing that method: its second parameter stops meaning "include subtypes" and becomes a sortByKey flag that defaults to true, with results ordered ordinally by guid. Left alone, this caller would quietly start getting guid order. Guid order means nothing to a player, and whatever consumes these lists probably expects the order they had before.

The smallest fix is to pass sortByKey: false to both calls. I use the named argument on purpose: a bare positional bool in that slot used to mean subtypes, and the name makes the intent plain. Subtype handling is unchanged for this caller, because it already relied on the exact-type default. A test should give the library items whose guid order differs from their insertion order, then check that both returned lists keep the library order and still leave out equipped and null entries.